The test helpers can only create plug-in classes that carry a ProgId attribute. The server setup plug-in is reached by its full type name, so tests cannot build it. Tests that exercise export, import and the project-path callback also need scratch folders, a fresh capture server folder and a private copy of the sample project. Because these tests change shared host state such as the server path, they must not run in parallel. The aim is to let the new server setup tests run reliably.

Today CreateByProgId scans the SyncTool assembly and picks the single type whose ProgIdAttribute value equals the requested string. A class with no ProgId attribute can never match. The COM registry falls back to the full type name in that case, so this helper does not act as the host would. The server setup tests ask for "SyncTool_NET.MailroomServerSetup", which is probably such a class. I will read the ProgId value with Attribute.GetCustomAttribute. When it is Nothing, I compare the type's FullName instead. I keep Single so that an ambiguous or missing match still fails loudly.

The export and import tests need real files. NewFolder creates a unique directory under the temp path using a GUID, so tests never share a folder. CopySampleProject copies Sample.fpr from the test base directory into such a folder. That way a test can add a Classifiers subfolder without touching the original, though the test project probably needs Sample.fpr set to copy to output. NewServer sets CaptureBackend.Default.CaptureInfo.ServerPath to a fresh folder. This matters because the import test expects the project to land at Sample_00000001, and leftovers from an earlier run would change that suffix.

ServerPath is global state on the default backend. If tests ran in parallel, one test could move another's server folder. So I disable test parallelization for the assembly with CollectionBehavior. The tests should check that the plug-in can be created by its full name. They should also check that export refuses without a project and copies nested folders. Import should copy into the server folder and update TM.ProjectTemp and TM.ProjectImported.